Each page builds its `SimplePageOwnership` with its own named-argument labels, such as `fields`/`flagsOwned` in DhwSystem and `ownedKeys`, `toggles` or `claimedWrappers` elsewhere, even though the arguments mean the same thing. Every page should use one consistent set of names, matching what the ownership interface actually captures, so the declarations are readable and can be compared at a glance.

In DhwSystem, `SimplePageOwnership` is built with `pageId`, then `fields:` for the list of element type codes (DHW_SYSTEM, DHW_TANK and so on), then `flagsOwned:` for the (FlagHeader, FlagKey) tuples pointing at BUILDING flags like `has_dhw_system`. The other pages use the same two arguments under different labels: `ownedKeys`/`sharedKeys`, `ownedCodes`/`ownedFields`, `secondaryKeys`/`toggles`, `aggregateCollectionNames`/`aggregateGates`. HeatPump even uses PascalCase. The third argument appears as `enterModes` or `twinForwardDependencyResolver`. Because of this drift, nobody can tell that the declarations all express the same two things. `IPageOwnership.Capture` now speaks of (Type, Xml) elements, parent refs and referenced UIDs, so I am settling on `elementTypes`, `parentRefs` and `getReferencedUids` and renaming every call site to match.

DhwSystem only needs its two labels changed. The values and the tuple element names `FlagHeader`/`FlagKey` stay exactly as they are, because only the parameter names differ. Positional calls like Boiler's `"Boiler"` are unaffected. The constructor itself must declare these names, and any other pages still using old labels must be updated too, or they stop compiling. Nothing changes at runtime. A test should check that each page's ownership reports the same element types and parent refs it did before.